The filter configuration dialog provider works the first time, but opening the filter editor a second time from the same provider fails, because a WPF window that has been closed cannot be shown again. The provider should be reusable for any number of ShowDialog calls, and each call should keep the title, callback and filter state from earlier sessions.

Right now the FilterDialog property lazily creates one FilterEditDialog per provider and caches it in filterDialog, and every provider property passes through to that window. ShowDialog calls this.FilterDialog.ShowDialog(). After the user closes the window it stays cached, so the next ShowDialog on the same provider tries to show a closed window, which WPF refuses. Because the properties live only on the window, throwing it away naively would also lose what the user configured.

My plan: once ShowDialog returns, take the closed window, clear filterDialog, and copy DialogCallback, DialogTitle, EnableDefaultFilterTypes, FilterManagerState and LogicalExpressionManager back through the provider's setters. Those setters go through FilterDialog, so they probably create the fresh window right away and push the values into it. The copy must happen before the result is handled, so anything read after it comes from the new window and still matches what the user left. I will update the property comment to match. A test should call ShowDialog twice on one provider and check that the second call works and the state carries over.